When a player unlocks a custom head icon and then quickly selects a different head before the 0.7 s unlock effect finishes, the unlock request goes out for the wrong icon. The request should always target the head that was selected when the button was pressed.

Pressing the unlock button hides the `go_suo` lock on the target and schedules a `vp_Timer.In` callback for 0.7 seconds later. That callback turns off `effect2` and calls `RequestFireCustomHeadIcon` with `curSelectId`. The lambda captures the field, not its value, so the id is read when the timer fires. If the player taps another head during that window, `curSelectId` has changed, and the server is asked to unlock the wrong icon. The 11-6 reply then redraws the list to match that wrong request.

The simplest fix is to copy `curSelectId` into a local `fireId` just before the timer is scheduled, and use that local inside the callback. Blocking selection during the effect would also work, but it changes how the UI feels, and it still needs the click handlers reviewed. The stale code comment has to be rewritten so it says the id is fixed at press time. A test should select head A, press unlock, switch to head B before 0.7 s, and check that the request carries A's id.